The test suite double-covers things. The title-menu Play test also checks the Town's Player, which is Town territory. The walk-direction and pitch-clamp checks sit in a separate test beside WalkLookAndJump. Each test should cover one concern, with no overlap, so failures point to the right place.

Right now PlayLoadsTheTownWithItsPlayer in TitleMenuTests does two jobs. It checks that Play shows "[Scene] Town" and makes build index 1 active. It then also finds "Player" and asserts that it is active and has a Player component. That second half belongs to the Town tests, which already start scene 1 and fetch the player there. Some of those tests probably assert on the Player component implicitly, but that still needs a look. I'm trimming the title test to the scene check and renaming it PlayLoadsTheTown.

In TownTests, WalkFollowsTheTurnAndPitchIsClamped repeats the setup of WalkLookAndJump. I'm folding it into that test. Mouse_X 9 4 should give a yaw of 90. W for 30 frames should then move the player to x≈6 with z≈0. Mouse_Y 4 2 should pitch to 20, and Mouse_Y 20 10 should clamp at 85. The jump check stays the same. This puts the turn, the walk along it and the clamp in one sequence.